Inside the Galrinor.Droid namespaces, code that writes Android.Content, Android.Net, Android.App and so on no longer reliably means the platform Android namespace. Those references should always bind to the Android SDK so the Android project builds and behaves as before.

Renderers, the audio player, notification, logging and media-saving code all sit inside Galrinor.Droid namespaces and name platform types through the partial prefix Android, as in Android.Content.Res.ColorStateList.ValueOf in the floating action button renderer. C# resolves that prefix from the innermost enclosing namespace outward, so a namespace or type called Android anywhere along Galrinor.Droid or Galrinor probably shadows the SDK root. That fails the build or binds to the wrong symbol. Renaming whatever shadows it would ripple further, so I'd rather qualify each platform reference with global:: so that it anchors at the root.

This has to cover every file in those namespaces, not just this renderer: the UnderlineColor filter, AudioPlayer including its App alias declared inside the namespace, the flush-job scheduler, the notification code, and the photo and video save paths. File-level using directives such as using Android.Media sit outside the namespace and already resolve from the root, so they can stay. Behaviour should be unchanged. The real check is that the Android project compiles, and the remaining files still need a search for any unqualified Android. prefix.